The dependency injection setup in the Rhino plugin is hard to scan. Several registrations name their implementation types with partial namespace prefixes, such as UserInterface.RhinoLicense, UserInterface.RhinoSettings and the dialog classes, while neighbouring lines use bare names. The file finder session factory resolves FileSystem.FileFinderSession the same way. This inconsistency makes the registration block noisy and easy to misread. I want these types referred to by their short names so the block reads uniformly, with no change in what gets registered or resolved.

Right now the RegisterTypes block mixes styles. Most interface-to-implementation pairs use bare type names, but the license, upload management, settings, feedback dialog and about dialog registrations each carry a UserInterface prefix. Further down, CreateSession resolves FileSystem.FileFinderSession with a DependencyOverride carrying the RhinoDoc. These partial prefixes work because the code sits inside Eltador.Rhino.Plugin.DependencyInjection, so UserInterface and FileSystem resolve as siblings under Eltador.Rhino.Plugin. Behaviour is fine; the problem is only readability.

For the UserInterface types, I'll add a using directive for Eltador.Rhino.Plugin.UserInterface inside the namespace block and drop the prefixes. Five registrations draw on it, so a namespace import pays off. For FileFinderSession, which appears once, I'll use a type alias instead of importing all of Eltador.Rhino.Plugin.FileSystem. That brings in just the one name. A whole-namespace import could drag in names that clash with types this file already uses, though I'd still need to check whether any such clash exists. Both directives go inside the namespace, unlike the existing using System, which sits above it. I'm leaving the Cad.Assets, Assets.RhinoAssets and RenderingSync qualifications alone for now. They are single uses and not part of this tidy-up.

The main risk is ambiguity. If RhinoLicense, RhinoSettings, RhinoUploadManagement, RhinoFeedbackDialog or RhinoAboutDialog also exist in another namespace this file already imports, the bare names would fail to compile with an ambiguous-reference error. A clean build settles that. The alias carries a smaller version of the same risk: it must not shadow another FileFinderSession the file relies on. Nothing else in the container wiring should need to change, because the mapped types are identical.

In the same pass I'm also reworking RhinoDocumentViews so it no longer inherits from List<RhinoView>. Instead it wraps the list that RhinoViews keeps per open document, and RhinoViews builds the wrapper when a document opens. That is separate from this file, but it should land together.

For tests, the thing to pin down is that each interface still resolves to the same concrete type as before. In particular, ICadLicense, ICadSettings, ICadUploadManagement, ICadFeedbackDialog and ICadAboutDialog should resolve to their UserInterface implementations, and CreateSession should still return a FileFinderSession built with the given document.